When a stage UI screen gets a new show or hide request while a fade is still running, the old fade keeps going and fights the new one. The screen can flicker, end at the wrong alpha, or be hidden after being asked to show. The most recent request should always win.

Right now handleEvent starts fadeIn or fadeOut with StartCoroutine and throws the handle away. If a hide arrives mid fade-in, both coroutines step the CanvasGroup alpha in opposite directions. Whichever ends last decides the result. The fade-out path hides the screen once alpha reaches 0, so a stale fade-out can deactivate a screen that was just asked to show. The instant else branch, with no fade, has the same problem: an earlier running fade can overwrite what it sets.

I'll keep the running coroutine in a field and stop it at the top of handleEvent, before any branch runs, so the instant path is covered as well. StopAllCoroutines would be simpler, but it would also kill any other coroutines this class or a subclass runs. A test should send a fade-in and then a fade-out, or the reverse, within the fade time, and check the final alpha and active state match the last request. It should also check that an instant request cancels a pending fade. I should probably also clear the field when each fade finishes normally.